Each UI test should begin from the declared default settings without going through the settings persistence layer, so runs do not depend on or touch on-disk user settings. Tests should also stop hard-coding default values that may differ from the declared ones.

The test startup helper calls `Reset()` on `Properties.Settings.Default` and then overrides language, `FilePath` and `SoundPath`. `Reset()` goes through the settings provider, which probably reads and rewrites the persisted user configuration. That ties test runs to machine state and leaves side effects behind. What I want is a purely in-memory restore. I will walk `s.Properties` and assign each entry its `DefaultValue`, converted from its invariant string form with the `TypeDescriptor` converter for its `PropertyType`.

I still need to check that every property has a string default and a type that a converter can handle. A null default or an XML-serialized type would break this loop.

The test that checks an invalid number is refused asserts `FileMax` equals a literal 1000. I will capture `FileMax` right after `Ui.Start()` and compare against that. The test then pins down the real point, that a refused save leaves the setting unchanged, without assuming what the default is.